The mock GPS and magnetometer ports contain explicit double casts on values that are already divided by a floating-point literal. The casts add noise and likely trigger redundant-cast analyzer warnings. The simulated numbers must stay exactly the same.

In the mock GPS port, HeadingDelta is computed as AngularSpeed times SamplePeriod cast to double, divided by 1000.0. GotoNextPosition does the same cast before dividing by 1000.0 to get seconds. The divisor is the double literal 1000.0, so C# promotes SamplePeriod to double anyway, which makes the cast redundant. In the HeadingDelta expression, AngularSpeed is probably a double, so the multiplication promotes it even earlier. The loop index in MockMagArray's depth offset, divided by 10.0, is the same pattern, so I'm cleaning that up too to keep the mocks consistent.

The one trap is integer division. Dropping the cast is safe only because the literals keep their ".0". I must not touch 1000.0 or 10.0, because changing either to an integer literal would silently truncate. Nothing else has to change. A test should pin down that HeadingDelta and seconds match their earlier values for a few SamplePeriod values. It should also check that the node depth strings still show the i/10 fractional offsets.